On Mono, a modal dialog closed by hiding it instead of closing it leaves the forms beneath it disabled. The application becomes unusable until restart. After any modal dialog ends, however it ends, the forms that were usable before it opened should be usable again.

The modal branch pushes the dialog onto mcctFormStack and calls ShowDialog. For Filter_Modal that is frmFilterForm, otherwise the requested form. When ShowDialog returns, it clears the stack slot and decrements mintNFormStack. ShowDialog disables the other open forms while the dialog runs. Mono re-enables them only when FormClosed fires. A dialog ended by FormHide never raises FormClosed, so every owner form stays disabled. Closing through FormsClose probably avoids this.

I record which of Application.OpenForms are enabled just before ShowDialog. After it returns, I set those forms back to Enabled. Forms that were disabled on purpose beforehand, such as an outer modal's parents when dialogs nest, stay disabled. Blindly enabling every open form would break nesting, so I don't do that. Setting Enabled on an already-enabled form is harmless, so a runtime that restores state itself is unaffected. A test should nest two modals, hide the inner one, and check that only the outer dialog becomes enabled again.